Several gameplay scripts use awkward conditions such as negated comparisons, stacks of redundant parentheses and string-based component casts. They are hard to read and easy to misjudge when editing. The conveyor and the other scripts should state these conditions directly, and game behaviour should not change.

In the conveyor, both the general rigidbody branch and the PlayerMove branch add an upward force of driftForce along transform.up. Each then checks whether the body is falling, using !(velocity.y >= 0). When it is, the code copies the velocity, sets y to 0 and writes it back. The negated form makes a reader invert the comparison in their head. Writing velocity.y < 0 says "falling" directly, and it matches the same cleanup in the other scripts, such as timer > 0, sibling != null and distance < chaseRange. I keep the structure as it is, with the repeated GetComponent<Rigidbody>() calls, so the change stays a pure rewrite of conditions.

The only difference is NaN. The old form treats a NaN y as falling and zeroes it, but the new form skips it. A rigidbody velocity should never be NaN, so I accept this. A simple test can pin the rest down: a falling body inside the conveyor has its vertical velocity clamped to zero, and a body that is rising or at rest keeps its velocity.